A loan entered with a 0% interest rate breaks the payment calculation. The level-payment formula divides by x − 1, which is zero when the rate is zero, so no sensible payment comes out. Zero-interest loans are legitimate, so a 0% loan should simply split the amount evenly over the number of payments, with no finance charge.

Today CalcP computes x = (1 + pmRate)^payments and returns pamount * r * x / (x - 1). Its own summary says pmRate must be nonzero. The second site builds pmt_amount from temp2 the same way, using the rate r. With a zero rate, x stays at 1.0 and the denominator is zero in double arithmetic. The result is a non-finite value or a failed cast to decimal, not a payment. I could clamp the rate to a tiny epsilon, but that gives a payment that is only approximately right. The clean limit of the formula as r goes to zero is just amount / payments, so I branch explicitly. CalcP returns pamount / payments when pmRate == 0. pmt_amount uses temp2 / (m_NumPaymentperYear * m_NumYearofLoan) when r == 0. The CalcP summary needs updating to state the zero-rate result instead of forbidding it.

Edge cases: the evenly split amount is a decimal that may not divide exactly. I am not sure where rounding happens or whether the final row absorbs the remainder, so that needs a look. A zero payment count would divide by zero in CalcP's new branch. Whether callers already reject that beforehand also needs a check. Tests should pin down that a 0% regular loan of 10000 over 12 payments gives 833.33, with zero finance charge and zero final balance. They should also cover the balloon regular payment, and recalculation from a mid-schedule row whose rate is set to zero.